The inspection worker clears or replaces its pending DieTypeData queue on stop and shutdown without holding the queue lock. Meanwhile AddInspectData may still be enqueuing, so the queue can be corrupted or frames lost unpredictably. Discarding pending items needs to be properly synchronized with producers.

Today, when the processing thread sees a stop request, it calls InspectDataQueue.Clear() and breaks out of its loop without taking locker. The cleanup path does the same: it clears InspectDataQueue and then assigns a fresh Queue<DieTypeData>. The existing comment already admits that AddInspectData may still be enqueuing at that moment. Queue<T> is not thread-safe, so an unsynchronized Clear racing an Enqueue can leave the queue's internal state inconsistent. The reassignment can also race with a producer that reads the field. I'll wrap both sites in lock (locker), the same lock that probably guards AddInspectData (worth confirming), rather than switching to a concurrent collection. That keeps the change small and consistent with the rest of the class.

In cleanup, the Clear and the replacement go in one critical section. That way a producer can't slip an item in between them. The GC.Collect call stays outside the lock. The ShotData worker class has the same two unguarded sites, so it gets the identical treatment. A test should run AddInspectData concurrently with stop and cleanup. It should confirm no exception occurs and that the queue is left empty and usable.